The friend-search tests have a private helper that types into a page's input field. It taps the screen at a fixed height, fills the on-screen keyboard, and closes it. That helper can only be used from the friend tests. Other pages have input fields too, and the nickname page in the settings tests is one that now needs coverage. The same typing step should be available to any test, with the caller choosing the height of the field on screen, so nobody has to copy the touch-and-keyboard sequence into each test class.

Right now FriendTests has a static TypeIntoSearchField(string). It sends a Began touch at the horizontal centre of the screen and at 0.37 of its height, then runs one frame and clears the touches. After that it sets TouchScreenKeyboard.current.text to the typed string, marks the keyboard done, and runs one more frame. The 0.37 is built into the helper because that is where the friend search page's field sits. The settings tests are about to exercise the nickname page, whose field is higher on the screen, and they need exactly this sequence at a different height.

I'll move the helper into SocialSupport as TypeIntoField(float height, string typed). The tests already share connection setup and TextOf from there, so it belongs with them. Making the height a parameter keeps the body identical and lets each page pass its own fraction. I considered another approach: give the helper a Transform and work out the touch point from the field's position. That would ask each caller to find the field and map world space to screen space. A screen fraction is simpler and matches how the current helper already works. The friend tests' three call sites become SocialSupport.TypeIntoField(0.37f, …), so their behaviour stays the same, and the private helper goes away.

To check the move, the existing friend assertions should keep passing unchanged. In particular, typing "10a03" should still leave "1003" in InputBG/InputIDText, and each of the three rejected entries in the error loop should still be refused locally. The new nickname test uses the shared helper at 0.57 and covers it on a second page. It confirms that only the first eight characters of what was typed reach the field and are sent with command 43.